The console test class covers the found-items panel and the cursor penalty, but it does not yet check several behaviours players rely on. These are: a found item moving into the inventory and being picked up and returned, the hint owl pointing at a hidden object and recharging, the hint's "nothing to do here" thought when there is no target, and the hint being off on hard difficulty unless a cheat charges it. Without tests, changes to console or hint code can break these quietly. I want tests that pin each of them down.

The class already has a pattern for driving the game. Start() loads the hidden-object scene, TestGame.Do runs scripted clicks, waits and key presses, and assertions read registry values, cursor state and scene objects. The last existing test clicks FoundedItems/Close and then the scene background, and checks that the cursor is not "Penalty". That shows the helpers I need are already in the class: HO, Current, CursorType, Text, Window, HOSet, FindItem and NoErrors. So I can add tests only, with no production change.

The first test is the inventory round trip. After FindItem the scene should still be HO and InventoryMgr.GetObjectList() should hold exactly "Key". Nothing should be left in the shared "Actions"/"FoundedItemsList" array or under the FoundedItems object, which proves the item moved rather than being copied. Clicking the Bag should switch the registry ConsoleType to Inventory and show the Inventory1 slot's renderer. A press on the slot shows the "Old key" tip. Releasing it attaches "Key" to Cur and makes the slot non-interactive. A far click on the background should empty the cursor plug, restore the slot, and leave the list unchanged. I want all three checks, because a plausible bug is the item vanishing or duplicating on return.

The second test covers the hint owl. I set "QuickCharge" so the recharge fits in a few seconds. Then I ask BaseWindowControl.GetObjectForHint what it will target and assert that the target is a real entry in HOSet. After clicking Console/Hint the control should go non-interactive. I measure the eye anchor (anchor0 under Hint_Owl_Eyes) against the target, wait, and expect the distance to drop by more than one unit. Checking that it moves toward the target is stronger than checking that the anchor merely exists. By then the hint should be interactive again. Finding the target should destroy the trail anchor, so a stale trail cannot outlive its object.

The third test is the edge case where the hint has no target. Switching to the inventory console first leaves nothing to point at. The hint should then show "There is nothing to do here right now." in PlaneFieldUp/TextFieldUp and set the registry flag ShowThought. A far click should clear that flag and deactivate PlaneFieldUp. I use transform.Find through Console for this, because GameObject.Find skips inactive objects and would return null either way.

The fourth test sets PLAYER Difficulty to 2. Clicking the hint should leave it non-interactive and create no eye anchor. Pressing F9 and waiting should make it interactive again, so the cheat path still charges the hint on hard.

The timings (0.2 to 3 seconds) are guesses sized to the animations. They probably need checking against the real durations so the tests do not flake. Only the first two tests call NoErrors. The last two assert state alone, since their paths may log expected warnings, though that is worth confirming. Each test calls Start() so no registry state carries over between them.